The parameter type names that callers pass alongside arguments, such as "*int", "*string" or "*double", are written out as string literals wherever they are checked or used. The same literals appear in the argument-marshalling code, the array element type parsing and the class-info lookup. A typo in any one of them silently changes behaviour, and the naming scheme cannot be changed safely. I want one authoritative definition of these names, shared by every place that matches on them, so they stay consistent.

In this file the argument marshalling checks whether an argument is a string or is declared as "*string". Later, when parsing an array type, it checks whether the element name starts with "*" and then compares it against "*bool", "*byte", "*short", "*char", "*int", "*float", "*long", "*double" and "*string" to choose an ArrayTypes value. It throws ArgumentException for any other starred name. The array element mapping in another file repeats the same nine comparisons, and the class-info lookup passes "*string" as a literal. None of these copies are tied to each other.

I'll collect the names as constants in a ParameterTypeNames class: one per primitive and string, plus a _PREFIX for the leading "*". Then I'll swap every literal for its constant. The prefix check then follows the same definition as the full names. I could instead build the names at runtime from the prefix plus a word, or switch on a table lookup. Both would change the shape of the logic, and I want this to stay a pure rename with no change in behaviour. Values must stay byte-identical: "*" and the exact lowercase names. Otherwise existing callers that pass literals break.

Everything else is left alone, including the branch order, the null-string path and the exception for unknown starred names. I should search the project for any remaining hard-coded "*xxx" strings. A test should check that each constant maps to the same ArrayTypes value as before, that "*string" with a null value still takes the string path, and that an unknown starred type still throws.